When the itinerary is showing, the Cut and Copy buttons on the edit toolbar, and Cut and Copy in the Edit menu, are always enabled. A stop is cut or copied out of its day's route, but a day that has only one stop has no such route. The stop's own menu already disables Cut and Copy in that case, and the toolbar and Edit menu should match it. In every other itinerary case they should stay enabled.

Today UpdateEditToolbarState ORs vItinerary into the Cut and Copy conditions. While the itinerary is showing, both buttons are therefore on whatever is selected. The stop's context menu is stricter: a stop can only be cut or copied out of its day's route, and a single-stop day has none. I plan to ask Module1.wbq().GetSelectedItem() for the selection and check whether it is a TripPlannerWaypointItemController_t. If it is, the buttons follow whether its RouteId is non-null. If nothing is selected, or the selection is something else, such as a day, they stay enabled as before. I don't want to disable them merely because no stop is selected, since that would change behaviour for every non-stop selection. Paste, Delete, Undo and Redo keep their current logic. Outside the itinerary, the folder and editor branches stay as they are; only the nesting changes, to a ternary chain. The method has to be marked unsafe, probably because touching RouteId on that controller type needs it. I still need to confirm that.

The test should pin down two things. Edit > Copy on a stop of a day that has a route, followed by Paste on another day, should put that stop there. After that paste, with the pasted stop selected as the only stop of its day, Edit > Cut and Copy should be off once the menu opens. The menu items probably take their state from this method, so the test has to open the Edit dropdown before it reads Enabled.